Reloading the save data, for example on a second full load, makes the owned-card total climb each time, and the prestige effect list keeps the entries from the previous load. Both should be recounted from scratch on every load, so totals and effects stay correct.

Right now iCardAllCount goes up by one for each card whose IHave equals 2. The load routine resets iAllCard and iAllCustom, but it never resets iCardAllCount, so a second load adds on top of the old total. There is even a comment on the increment saying it keeps growing across reloads. The prestige loader rebuilds prestigeDataList but does not clear iPrsEffectList, so the effects are probably appended a second time. I will zero iCardAllCount next to the other counters at the start of the load. I will also clear iPrsEffectList where prestigeDataList is recreated, rather than try to avoid the reload at the call site. After that the two stale comments about the growing count go away.

The test in ProgressTests pins this down. It records iCardAllCount, calls ResetCheckLoad, runs SetDBMgr again with the scene's ConnectDBMgr and CardMgr, and then asserts two things: the card count is unchanged, and iPrsEffectList.Count equals prestigeDataList.Count. It also still checks that no exceptions were thrown.